ConvexHullBuilder2D, like several other Jolt handle wrappers, cannot be passed to or returned from P/Invoke calls directly, and it offers no null check or conversion from a raw native pointer. It should behave like Ragdoll and the other handle types, marshalling as a plain native pointer, so all wrappers are used the same way.

At the moment ConvexHullBuilder2D carries only [InteropHandle<ConvexHullBuilder2D.Handle>] and implements IDisposable. Nothing declares how it crosses the native boundary, and it does not implement IInteropHandle or INullable, so generic code that constrains on those interfaces cannot use it. I want every handle type to follow one explicit pattern: a nested Handle record struct wrapping an nint; a required Pointer property; IsNull() comparing Pointer.Value to 0; an implicit conversion from void*; and NativeMarshalling pointing at InteropHandleMarshaller<T, T.Handle>. Stating this by hand in each wrapper is the simplest way to keep them uniform.

Because Pointer is required, every object initializer that builds one of these structs has to set it, and I will probably need to go through those call sites. The [InteropHandle] attribute stays in place, and whatever generator handles it likely must not also emit Handle or Pointer, which would produce duplicate members. I will check that. A test should round-trip a null pointer and a non-null pointer through the implicit operator, check IsNull, and confirm that a P/Invoke returning a ConvexHullBuilder2D marshals cleanly.